FRPagesClass says it implements the page-collection event interfaces, but it never declares PageAdded, PageRemoved or PagesRenumbered. The class therefore cannot be built or used as written. Code holding an FRPages should be able to subscribe to these three events the same way it does for documents and pages.

Right now FRPagesClass lists IFRPages, FRPages, DIFRPagesEvents_Event and IFRPagesEvents_Event as its interfaces. Its body only holds the IFRPages members, up to IndexOf, and has no events at all. The FRPages coclass interface extends IFRPages and DIFRPagesEvents_Event only. Both event interfaces use the same three event names, but with different delegate types. So one set of implicit members cannot satisfy both. Declaring the dispatch set and also writing explicit implementations of the vtable set would be clumsy.

I'll make the class match its coclass interface. It will implement DIFRPagesEvents_Event and declare the three events as virtual extern, using the DIFRPagesEvents_* handler types. IFRPagesEvents_Event comes off the class's interface list. ComSourceInterfaces still names both source interfaces, so the vtable set probably stays reachable by casting the object. I still need to confirm that the event provider for each set does its wiring. A test should attach handlers to all three events through FRPages and through IFRPagesEvents_Event. It should then fire each event from both sources and check that every handler runs, in the same way as the existing document and page event tests.